In the budget history form, once an archive has been chosen for a company, job and year, there is no way to refresh it from the current budget. The stale archive has to be deleted by hand and a new one created. Pressing the "Aggiorna lo storico" button should replace that archive's rows for that company, job and year with the current budget. It should ask for confirmation first and refresh the list afterwards.

The history form already knows how to select the chosen archive. Tabella() gives the table, and Archiviate(Valori, Conto:=False) builds the where clause with its parameters from the company, job and archive date. The missing piece is a button handler that rewrites those rows. Frm_BCo already has the writer: Archivia(data, filter, params…) copies the current budget under a date, with a filter such as "Anno = ?". I reuse it with "Azienda = ? and Commessa = ? and Anno = ?". The company code is the first two characters of ComboBox1, the job is ComboBox2, and the year is CInt(ComboBox3). I reuse it rather than writing a second copy routine, so the archive layout stays identical to what Crea archivio produces.

The delete and the re-insert go in one Db transaction. If either step fails, it rolls back and the old archive survives. I refuse to run if company, job or archive is blank. The confirmation defaults to No, because this replaces data. After the commit, CaricaLista(TextBox2.Text) refreshes the view. One thing I still need to check is whether the year combo can be empty when CInt runs. A test should archive a date, change the budget, press the button and confirm, then check that only that company and job's rows changed. It should also check that answering No leaves everything untouched.